In the case file browse dialog, the count and the list disagree when no pre-filter is set. The count also matches the free text against the client number and the order year number. The list only looks at the reference number and the rubrum. So a search like "2015" can report matches but show none of them.

The list should find the same case files the count counts. Typing a client number or order year number should then list those case files, and the count should equal the rows shown.

With no pre-filter, GetCasefileCount queries through QueryOperator. Its predicate matches localFilter against CaseFileReference.Number, CaseFileReference.Rubrum, Client.Number and Order.YearNumber. The read path in CasefileDtoToBrowseCasefiles calls dataAccess.Read with only the first two conditions, combined with SysIndexState < 65000. Both ReadBrowseCasefiles overloads go through that method. So any case file matching only by client number or order year number is counted but never returned. The comment in GetCasefileCount even spells out this mismatch.

I could fix it from either side, by narrowing the count or widening the read. The count's wider matching already looks intended: its own comment says the free text "may also match the client number or the order year number". Searching by client or order is also useful in a browse dialog. So I widen the read predicate to the same four Contains checks, keeping the SysIndexState limit. I don't touch the pre-filter branch. I should still check that the count's pre-filter branch and the read's still line up.

A null filter is already replaced by an empty string, and an empty Contains matches everything, so the unfiltered case is unchanged. One thing needs a look: case files without a client or order. Through the query provider, a null navigation probably becomes a join that just fails to match, but that is worth checking. Afterwards I drop the outdated warning in the count comment and the "conditions differ" note in the file header.

A test should pin down this case with no pre-filter: text that appears only in an order's YearNumber lists that order's case files, and the count equals the number of rows returned.